Effects and motions added through the batch add are tagged Filter and Move. The delete commands and undo look for Effect and Motion, so these items cannot be removed from a clip. Each older spelling of a material kind should count as the same kind everywhere.

Today MaterialType gives StickerAnimation, Move and Filter values of their own. Equality checks therefore treat a Filter-tagged effect as different from an Effect, and a Move as different from a Motion, even though the enum's aliases (filter, STICKER and the rest) show these names are meant to be one kind. I'm making them aliases: StickerAnimation = Animation, Move = Motion, Filter = Effect. That is better than teaching every delete and undo path to check two spellings. Once the names share values, the track-type switch here has duplicate case labels and won't compile. So StickerAnimation and Move drop out of their cases, and Effect leaves the Effect-track case. As a result, a material of kind Effect (the same value as Filter) now resolves to ProTrackType.Filter. EffectVideo and VisualEffect still resolve to ProTrackType.Effect.

That moves Effect onto the Filter track, so anything that relied on Effect reaching the Effect track has to choose. The clip resource loader should probably tag its items VisualEffect instead of Effect. The same aliasing affects ResourceTypes: ToString can return an alias like StickerAnimation, so catalogue, cache-file and store-URL lookups need the first declared name. A test should add an effect as Filter and a motion as Move, then remove them through FilterDeleteCommand with Effect and MotionDeleteCommand with Motion. It should also check that undo clears FilterAddCommand effects.